The status line's stack of information texts has no test pinning down how a command's temporary support hint behaves. We want tests showing that a hint replaces the interaction prompt while shown, that removing it brings the prompt back, and that ending the command clears any leftover texts.

The test double WaitingCommand already runs through CommandHandler. The existing test checks that InformationLabel is empty once EndCurrentCommand runs. What it never exercises is pushing a second text onto the information stack through InsertInformation and popping it with RemoveLastInformation. Those calls are probably protected on the command base class, so the test can't reach them directly. I'll add two small public wrappers, ShowSupport and HideSupport, on WaitingCommand. That keeps the test talking to the command's own API instead of setting the form's label directly.

The new test runs a command and shows a support text. It asserts the label now reads that text, then hides it and asserts the label goes back to "Waiting for input.", which is probably the command's own prompt. The edge case I care about is a support text that is still on the stack when the command ends. The test shows one, calls EndCurrentCommand, and expects an empty label, so stray hints can't outlive their command.